The Lanralin multi-channel feature still uses the old parameter status vocabulary from the shared FeatureGenerics view-model layer. The layer now names its states differently and no longer offers the names this code relies on, so the feature falls out of step. Validation here should report problems with the updated state that means "warning": the active channel count out of range, or the sum of currents above or below its bounds. Cleared or auto-limited parameters should report the updated "valid" state. Messages and behaviour otherwise stay unchanged, so the UI keeps showing the same feedback.

This validation code sets `ParameterStatus.Faulty` in three situations. The first is when `NumberOfActiveChannels` exceeds `MaxNumberOfChannels` or the number of current parameters. The other two are when `sumOfCurrents` is above `SumMaxValue` or below `SumMinValue`. In the sum case the fault goes on every channel and on the `Currents` group. The limiting routine sets `ParameterStatus.Ok` in three places: when it clamps the active count to the maximum, when it resets each active channel to its `Channel.Min`, and when it clears the group status at the end. The status model now uses `Valid` and `Warning` in place of `Ok` and `Faulty`, so every one of these assignments needs mapping to the new names.

The mapping is one-to-one: every `Faulty` becomes `Warning` and every `Ok` becomes `Valid`. I keep the control flow and the messages exactly as they are. The count check still runs before the other checks and can still be overwritten afterwards. The below-minimum check still comes after the above-maximum check, so its message wins when both apply. The group status is still cleared even when no limit was applied. The comments on these lines say "faulty" in the loose sense. Fixing those quirks is a separate task and would hide behaviour changes inside a rename, so I leave them alone.

While I'm here, I shorten `FeatureLanralinMultiChannel.Strings.ResourceStringOne`, `ResourceStringTwo` and `ResourceStringThree` to `Strings.…`. The code already sits in the `FeatureLanralinMultiChannel` namespace, so the qualification is redundant. It is not needed to avoid a clash, though it's worth checking that no other `Strings` type becomes visible through the remaining usings. The resource keys themselves stay the same, so the message text does not change.

The channel type has to follow the same move. `LanralinChannel` raises its change notification from children with `ParameterChangedEventArgs.PropertyName.ParameterStatus`, and that becomes `PropertyName.Status`. Its constructor now creates `_channel` as a `Parameter<int>` itself before registering it in `_parameters`. The `FeatureGenerics.Utilities` using is dropped there. Any other feature that references the old enum names probably needs the same sweep, and I still need to search the project for leftover `Ok`, `Faulty` or `ParameterStatus` property-name uses.

Tests should fix three things. A sum above `SumMaxValue` marks each channel and the group `Warning` with `ResourceStringTwo`. A sum below `SumMinValue` does the same with `ResourceStringThree`. A sum within the bounds leaves statuses untouched. An active count above the maximum should produce the count message with `Warning`. After limiting, the active count, each active channel and the `Currents` group should read `Valid` with empty messages, and each active channel's value should equal its `Min`. I'd also check that a status change on a child channel raises the parent notification with the `Status` property name.